The timetable form builds a DataTable filter for a trainer's sessions in two places. Both make a redundant explicit string conversion of the trainer id inside a string concatenation. This adds noise and is likely to be flagged by code analysis. The wanted outcome is that both filter expressions read cleanly, with no redundant conversion, while they keep matching the same rows: the same trainer, the same day, and start times inside the column's time range.

Right now, both branches that check a column's "start-end" header build sCndT by joining "TrainerId=" with sTr_ID.ToString(). They then add the day from the row's first cell and a StartTime window anchored to 12/30/1899. The result goes to dtTT_Details.Select. Concatenation with a string already converts its operands, so the explicit ToString() adds nothing. sTr_ID is probably already a string, given its prefix, so the call is doubly redundant. I will drop the call in both places and keep the rest of each expression exactly as it is: the quoting around Days, the >= and < bounds, and the date anchor. The matched rows should not change.

The only behavioural difference is a null sTr_ID. Today ToString() throws a NullReferenceException before the filter is built. Without the call, concatenation turns null into an empty string, and Select would then probably fail to parse "TrainerId= AND …". So the failure moves but does not go away. I still need to check how sTr_ID is assigned, to be sure it cannot be null here. I am not adding a guard as part of this cleanup. The two expressions are identical apart from where they sit, and pulling them into a helper is tempting, but it is a separate change. A test should confirm that, for a known trainer and day, both code paths return the same rows from dtTT_Details as before, including a session that starts exactly at the column's start time and one that starts exactly at its end time.